In the adventure episode reward panel, the star reward info and reward item list are not refreshed once the player reaches the final reward step. The panel keeps showing entries from an earlier step at the last step. The lists should be rebuilt for every step up to and including the maximum, so the last reward step displays its own reward correctly.

Two places in SelectAdventureUI_EpisodeRewardInfo decide whether to rebuild a cached list. One is `_starGetRewardInfoList` after fetching `_starGetRewardInfo` via `GetStarGetRewardInfo_ByCurRewardStep`. The other is the passed-in `item` list. Each clears its list only when it already holds more than two entries and `GetCurRewardStep()` is strictly less than `GetMaxRewardStep()`. When the current step equals the max step, the clear is skipped. The list probably keeps entries from the previous step, so the last step shows stale or duplicated rewards. I'm assuming the current step can legitimately equal the max step and still has its own reward row. That fits with `_starGetRewardInfo.rewarditem_index` being checked for zero before the second clear.

The fix is to make both comparisons inclusive (`<=`) and update the Korean comments to say "less than or equal". I'm keeping the `Count > 2` guard unchanged. I'm not removing the step check entirely, because a step past the max may mean rewards are exhausted. How the code behaves there is worth a look, but it isn't what I'm fixing. Both sites must change together, or the star info and the item list will disagree at the final step. A test should move progress to exactly the max reward step and confirm that both lists hold only that step's entries. It should also confirm that behaviour at lower steps is unchanged.